The sign-in page's single-value lookup duplicates the shared page query code: it builds its own command, opens and closes the connection itself, and logs errors on its own. It also needs to run against a connection string other than the session's. I want one shared query path that every page uses, including this lookup, so the connection and error handling live in one place.

PageData.getTable currently always connects through new HDDatabase().GetConnection(), the session's connection. It binds the value as @value, and on an error it logs and returns an empty table. The index page's getValue does the same work by hand, but it takes an optional connection string and calls ExecuteScalar. That optional string is probably the reason it never used PageData. So I'm adding an optional strConString parameter to getTable, defaulting to null. When it is given I build new HDDatabase(strConString), the same choice getValue makes now. Existing callers don't change.

getValue then becomes getTable followed by reading the first column of the first row, or "" when there are no rows. Error logging moves to getTable, so the "Sign-in:" prefix in getValue's own log message goes away. ExecuteScalar gave "" for a null result, but a DBNull cell turns into "" under ToString as well. Tests should cover the sign-in lookup with and without a connection string, and with no rows.